Some parameter names in the element event code do not follow the usual lower-camel convention. One also shadows a property of the same name, and another is a singular name for an array. Rename them so the code reads clearly, with no change in behaviour.

The `ElmEventArgs` constructor that takes an element and a `PointF` names its parameter `OldLocation`. That is the same as the property it assigns, so the body has to write `this.OldLocation = OldLocation`. This works, but it is easy to misread, and a dropped `this` would turn it into a silent self-assignment. `OnDelElements` takes an array of `Elm.Draw.Element` but calls it `elm`, which suggests a single element. Renaming these to `oldLocation` and `elms` fixes both. The constructor's use of `elm.LocationF` for `NewLocation` stays as it is, and so do the null check and the raising of `DelElements`.

Positional callers are unaffected by the renames. C# callers that pass named arguments (`OldLocation:` or `elm:`) would break at compile time, so I still need to search the project for those. No new test is needed beyond confirming the build. An existing check that the args carry the old location and the deleted elements would keep holding.